The page indicator in this activity's pager no longer builds: the indicator decoration now expects its dot radius, dot size and spacing from the caller rather than using built-in values. Pass the project's page-indicator dimensions so the dots keep their intended look and the Android project compiles again.

Right now AddPageIndicator builds a PagerIndicatorDecoration from only the active and inactive indicator colours and sets MinLimitToDraw to 2. The decoration probably now takes three more arguments for the dot radius, the dot size and the spacing between dots, so the existing call is too short. The Resource.Dimension entries page_indicator_radius, page_indicator_size_small and page_indicator_spacing look like the right values to pass. I need to check whether the decoration expects resource ids or pixel values. Passing ids only works if it resolves them itself. If it expects sizes, I should resolve each one first, for example with GetIntDimen, rather than hand over raw ids. I also add a using for RENRILIO.Extensions, as the other Android files do, because the colour and dimension helpers like GetColor and GetIntDimen seem to live there now.

Other places that create PagerIndicatorDecoration, such as the online order preview view holder, need the same update. A test should check that the dots draw with the expected radius and spacing and still only appear once there are at least two pages.